The PMR import writes two kinds of misleading values. First, CTR_EVENT_DATA copies the raw channel-description valid flag into ChanDesS/ChanDesT, although readers of the event report take 0 to mean valid and 1 to mean invalid. The serving and target channel columns are also filled even when the description is invalid. Second, CTR_MEA_DATA stores -1 for the sixth neighbour, which has only a queue value. These columns should come through the way call playback and the event report read them.

Right now the event converter writes e.ChDValSC and e.ChDValTC straight into ChanDesS and ChanDesT. It also always fills SlotS, SubChanNoS, HOPS, TSCS and ArfcnHsnS, plus MAIOS when the hopping bit is set, and the target-side SlotT, ChannTypeT, SpeechVer, HOPT, TSCT, ArfcnHsnT and MulAllocT, whatever the flag says. The database convention is the opposite polarity: 0 means valid, 1 means invalid. So I invert the flag and put each side's channel columns inside a check on ChDValSC == 1 or ChDValTC == 1, so they stay NULL when the description is invalid. CellPS, CellPT, ChannTypeS, MsLevel and MsFreq are still written outside that check. The measurement converter sets RxLevN6, BCCH6, bcc6 and ncc6 to -1. Call playback probably treats NULL as "no neighbour", so I simply stop writing those columns instead of picking another sentinel.

The existing integration test in this file checks CTR_EVENT_DATA and CTR_MEA_DATA for a fixture with a valid serving channel. With that fixture, ChanDesS should change from 1 to 0, while SlotS, HOPS and ArfcnHsnS keep their values. BCCH6 should become DBNull.Value. A comment should say why the NULL is intended. A case where the flag is invalid and the slot columns come out NULL would also be worth pinning, if a fixture for it exists.